In the generated OData proxy, sales order line navigation from this query class points at a `SalesOrderLine` type in the wrong namespace. The generated entity types are spread across `Microsoft.Dynamics.DataEntities` and `VALRILIA.OData.Microsoft.Dynamics.DataEntities`, and these references need to match where each type actually lives. The sales order line navigation here should use the `VALRILIA.OData` entity so the proxy builds and the query yields the type callers expect.

This class lives in `Microsoft.Dynamics.DataEntities`. Its `SalesOrderLine` property names `Microsoft.Dynamics.DataEntities.SalesOrderLine` in three places: the `_SalesOrderLine` backing field, the property's `DataServiceQuery<>` return type, and the `CreateQuery<>` call in the getter. Across the project, generated types are being sorted between the global `Microsoft.Dynamics.DataEntities` namespace and `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Some references are moving one way and some the other. The sales order line entity probably belongs under `VALRILIA.OData`, so the reference here is wrong or ambiguous.

I will point all three spots at `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.SalesOrderLine`. They must stay in step, otherwise the field, the property and the `CreateQuery` result disagree and the assignment will not compile. I use the `global::` prefix because this file sits inside a namespace starting with `Microsoft`, so relying on lookup order is fragile. Fully qualified names also match the style of the other cross-namespace references. I considered a using alias or moving the class, but that would touch more generated code and diverge from how the neighbouring files resolve the same problem.

The `DimensionSet` reference keeps its current namespace. The `IsComposable` guard, `OriginalNameAttribute` and the `GetPath("SalesOrderLine")` segment stay the same. Other generated files need matching fixes, and any consumer that assigns this property to the old type still needs a look. A test should check that the project compiles. It should also check that querying this navigation builds the same `SalesOrderLine` URI segment and materializes `VALRILIA.OData` sales order line objects.